FormTextEditor's members have opaque names: bool_4, method_7, method_14 and method_15. Every caller that opens a report or confirmation dialog has to guess what each one does. Give these members descriptive names and update all call sites, so the dialog setup reads clearly and stays easy to maintain.

In ShowReportEditor on ExceedancePlot, the editor is set up with bool_4 = true and then method_7(reportText), method_14("PDF") and method_15 with the warning dialog title. The behaviour is clear from the calls: the flag turns on an extra action button, method_7 loads the text, method_14 sets the caption on that action button, and method_15 sets a heading. The names just don't say any of that. I'm giving them intent-revealing names: showActionButton, SetEditorText, SetActionCaption and SetHeading. Wrapping the old members in adapters would keep the meaningless names in circulation, so a straight rename is better.

The same members are used in FormSimplify, FormOpenDatabase, FormReplace, ZipHelper, FormLaterals, FormPipeSizing and a report opener in the PCSWMM namespace. All of them must change in the same pass, or the build breaks. Some of those callers use object initializers, and they need updating too. Behaviour must not change. A check should confirm that the PDF button and its caption, the heading, and the OK/cancel result all behave as before.